The license forms and the service limits rely on a set of small helpers that the value converter class does not offer yet. Those callers need to read a limit's allowed hosts from a comma-separated list of flag names and tell whether a debugger is attached. They also need a support report that leaves out validation records when the form settings hide details, a way to recognise and resolve text that is really an address, the current request's errors as readable text, and a record turned into plain text for copying or mailing. Without these, the forms and limits cannot offer those features.

The value converter class already holds most of the real work. It has BuildSupportReport for a key name, a record list and a context, IsUrlLike and ResolveUri for addresses, and BuildSystemReport for the machine details. What the forms and limits lack is an entry point phrased the way they use it. I plan to add a group of thin helpers at the end of the class, in their own region, and have each one delegate to the existing method instead of copying its logic. That keeps a single implementation of report building and address handling, and it avoids renaming existing methods that other callers probably use.

Reading the allowed hosts is a case-insensitive Enum.Parse of AccessFlags. A comma-separated list of names parses naturally as combined flags. A null value should fail early through SecurityChecks.ThrowIfNull, naming "value". An unknown flag name will still throw from Enum.Parse, and I am leaving that as it is. The debugger check simply reports Debugger.IsAttached, so the form can skip its animations.

For the report, records are collected only when a context exists and either no settings are given or DetailsVisible is true. Otherwise null goes to BuildSupportReport, so I still need to check that it accepts null records. The address check returns false for null before calling IsUrlLike. Resolving passes the context straight through to ResolveUri.

The exception list takes the current context from ActionDispatcher and walks its records depth-first, including each record's nested Records. Every record that carries an exception adds the text from ValidationRecord.GetExceptionData, which already follows the chain of inner exceptions. A blank line, two newlines, goes between entries but not before the first. With no current context the result is an empty string. The text conversion writes the subject, then a blank line, then the records' own ToString. When the wizard's options have SupportVisible set, it adds a newline and the system report. A null wizard or null options simply leaves the system report out.

Tests should cover several cases. Mixed-case, comma-separated flag names should parse to the combined value, and a null value should throw. Nested records should come out in depth-first order, separated by exactly one blank line, with no leading separator. The list should be empty when there is no context. The report should omit the records when DetailsVisible is false but include them when settings are null. The converted text should include the system report only when SupportVisible is true.